The dashboard's returns count (faturalı/faturasız breakdown for a given day) is filtered by the branch-assignment column rather than the rental's end date. As a result it disagrees with the dashboard's "DONUS" figure. The returns detail should count rentals whose end date falls on the chosen day.

Right now the detail query over tblrenta filters on CAST(ISNULL([DONUSSUBEDEV], [SUBEDEV]) AS DATE) = CAST(@tarih AS DATE). That expression is the branch column, not a date. Comparing it to @tarih is wrong: a branch code cast to DATE fails to convert rather than matching a day, and a return's day is decided by [BIT_TARIHI]. The dashboard summary probably already counts DONUS as rows with CAST([BIT_TARIHI] AS DATE) equal to today, [DURUM]='0', not deleted, and branch filtered through ISNULL([DONUSSUBEDEV], [SUBEDEV]). So the date predicate should move to [BIT_TARIHI]. DURUM, SILINEN_KAYIT and the @subedev branch test stay exactly as they are.

One edge case is that [BIT_TARIHI] can hold non-date text such as 'Uzatma'. With DURUM='0' and today's date, that row could make the CAST fail, so it still needs a look. A test should seed returns for today, including one deleted row, and assert faturali and faturasiz match the summary's DONUS count.